The gross payroll view models have accumulated many using directives that nothing references anymore. They also import `EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations` as if it were a namespace, when its members are now meant to be reached as static members. The build should stay clean, the import lists should reflect real dependencies, and the enumeration members should still resolve without qualification.

This payroll view model imports `EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations` with a plain using directive, so the compiler treats it as a namespace. If `Enumerations` is a type in `EvraTo.Framework.GrossPayroll.ViewModel.Data`, which the sibling files suggest, that directive does not compile. The fix that keeps the existing short references working is `using static`, which brings the nested enums into scope. The other option is to qualify every use as `Enumerations.X`, but that touches far more of the body, so I prefer the static import. The related files in Overview, MultipleVessel, ClientSetup, the other Payroll view model and AllowanceMaintainer need the same switch, and ClientSetup also needs it for `Messages`.

While I am in this file I drop the imports that nothing here uses: Contracts.Core, Utility, External, Configuration, PopUpView, the common External, Services.Dialogs and MetaData.GrossPayroll. Each one needs a check that no type in the body resolves through it; an extension method or a XAML-linked type would be easy to miss. The useful test is simply that the solution builds with no new ambiguity, and that the payroll screens still open and behave as before.